When a wall type's compound structure is invalid, the error report should still be produced even if one of the error maps is empty. Right now an empty map makes building the message throw, so the user never sees the "CompoundStructure is Invalid" error box.

The invalid-structure branch builds a diagnostic string from `errorMap` and `twoLayerErrorMap`, turning each entry into "key value" and folding the results with LINQ `Aggregate` without a seed. That overload throws on an empty sequence, as the existing comment admits. It is quite plausible that only one kind of error occurs, leaving the other map empty. In that case the code throws before `CrLog.ErrorBox` is reached, hiding the real problem behind an unrelated exception.

I'll swap the folds for `string.Join("\n", …)` on the first map and `string.Concat(…)` on the second. Both return an empty string for no entries and give the same output as the current lambdas otherwise: newline-separated for `errorMap`, plain concatenation for `twoLayerErrorMap`. I'm keeping the missing separator in the second map's output as it is. Adding a seed to `Aggregate` would also avoid the throw, but it would add a leading separator for the newline case. These calls are clearer too. The comment needs updating to match. A test should cover empty maps, a single entry, and several entries.